The department service can only list departments today, so the business layer has no way to create a new one. It should be possible to add a department with its name, full-time, part-time and early salary rates, status and remark. The call should report success or failure like the other service calls do.

Right now the service wraps the attendance department remote service only for reading: it maps each remote item into a view object with fields such as AddTime and LastUpdateTime. There is no write path, even though the remote AttendanceDeptHttpService probably exposes an Add call that takes a request DTO. The sibling services (expense config, remind) are getting the same treatment, so I follow their pattern. I build an AddDeptRDTO from the DeptVo and hand the result to RemoteResults.ToBizVo, so the caller gets a plain BizVo carrying the outcome.

The view object's salary and status fields are nullable, while the request DTO probably wants plain values. So I default them to 0 with the null-coalescing operator rather than letting a null reach the remote side. Name and Remark pass through unchanged. This needs a using directive for the RDTO namespace. A test should check that missing salaries and status go out as 0, and that a remote failure comes back as a failed BizVo.